A Timing message that uses the TimeSpanFull placeholder comes out garbled. The "TimeSpan" part of the word gets replaced on its own, leaving a stray "Full" after the elapsed value. The full elapsed-time placeholder should render cleanly, just as the shorter TimeSpan placeholder and the time placeholders do.

The logger swaps placeholder words in the message text for timeArgs at the same index in TIME_ARGS. The order today is TimeSpan, TimeSpanFull, TimeFrom, TimeTo. Because "TimeSpan" is a prefix of "TimeSpanFull", replacing TimeSpan first also hits every TimeSpanFull in the text. Its leftover "Full" then no longer matches anything. The fix is to put TimeSpanFull first, so the longer word is consumed before the shorter one runs. The doc comment should say why. I could rename the placeholder so neither contains the other, or switch to a regex with word boundaries. Reordering is the smallest change, but the matching timeArgs array has to be reordered the same way, or the values end up in the wrong slots.

The existing test should also exercise TimeSpanFull. It should assert that the rendered message ends in the expected form, for example digits, a comma, digits and then " s". While I'm there, the TimeTo check can compare the current minute from before and after the call, so it doesn't flake when a minute boundary falls between them.